When the gacha seed item table is scanned for each item's highest count, an item seen again with an equal or lower count ends up in a second slot of the results. Each item should occupy one slot, holding its highest count.

For each item/count pair in gatya_seed_item_tbl, the loop over max_work picks a slot in one of two cases. The first is a slot with the same item and a lower count. The second is probably the first empty (-1) slot. If a slot already holds the item with an equal or higher count, neither case applies and the search goes on. The pair then drops into the next empty slot, so the item is stored twice. Anything that reads max_work probably sees it as two distinct entries.

The fix is to end the search as soon as a slot holds the same item with a count at least as high. Nothing needs recording in that case. I add this as a separate early break ahead of the existing condition rather than folding it into that compound expression, which already mixes && and || and is hard to read. Because I use >=, an equal count also stops the search, which is right. Since matching slots are filled before empty ones, an existing entry always comes before any empty slot in the order the loop scans. A test should feed the same item twice, first with a higher count and then with a lower or equal one, and check that it fills exactly one slot with the higher count. It should also check that a later higher count still replaces the stored one.